The shared helper that checks dialog inputs (combo box selections and numeric text boxes) has a name that suggests it only validates text. Callers should refer to it under a name that fits what it does, across every dialog, without changing any validation behaviour.

Every settings dialog, including ValidateInputs in AnchorSettingsControl, goes through TextValidator.isBoxSel for combo boxes, and through con是否为小数, con是否为大于0的小数 or IsDoubleEdit for numbers. The name probably misleads because most of these calls check that a box has a selection. I am renaming the class to BoxSelector and keeping every method name and argument list as they are. I am not splitting it into separate combo and numeric helpers, because that would touch every call's semantics for little gain.

Callers reach the class in two ways. Some write CoreSYS.TextValidator in full. Others write plain TextValidator and rely on a using directive. Both forms must switch, and so must comment text that names the class, as in the annotation settings OK handler. Any leftover reference in a file I do not edit will break the build, so I need to search the whole solution. A test should confirm that the validation order is unchanged. The checks still stop at the first failing box, and they return the same true or false results as before for each control.